The update check reports that it is finished almost immediately, before the installer info download has completed, and errors during the download bypass the updater's own error handling. CheckInProgress should stay true until the check really ends, and failures should be handled where the updater expects to handle them.

Right now CheckForUpdate sets CheckInProgress to true and calls CheckForUpdateInner inside a try/catch. CheckForUpdateInner is async void, so the call returns as soon as the inner code reaches its first real await, which is probably the download started by DownloaderToFile. Control then leaves the try straight away. Whatever clears CheckInProgress afterwards, probably a finally block or code after the catch, runs while the download is still pending. Any exception thrown after that await goes to the synchronization context instead of the catch block.

I will make CheckForUpdateInner return Task and await it from CheckForUpdate, which becomes async void. I am keeping the outer method void rather than returning Task because callers probably fire it and forget it. Its try/catch now covers the entire inner method, so async void at that level is acceptable.

The test should assert that CheckInProgress is true immediately after the call. It should then run frames until CheckInProgress becomes false, and only then assert that IsUpdateInfoDownloaded is true.